The code that opens dialogs names dialog kinds and button results differently in each screen. One screen uses nested `DIALOG_TYPE` and `RESULT_TYPE` members, another uses `TYPE.OK_CANCEL`, another `DTYPE.OK_CANCEL`, and another passes a result value where a dialog type belongs. This makes the callers hard to read and easy to get wrong, and it blocks settling `DialogManager` on one vocabulary. Every screen, the guild PvN screen included, should use the same names for "OK only" and "yes/no" dialogs and for the yes and no results. What each player sees and which way each button leads must not change.

In `GuildPvN`, every dialog for quest confirmation and its errors is built with `DialogManager.DIALOG_TYPE.OK_CANCEL_TYPE` or `DIALOG_TYPE.OK_TYPE`. The close callbacks compare the int result against `(int)DialogManager.RESULT_TYPE.OK_TYPE`, or, for the network error dialog, `RESULT_TYPE.CANCEL_TYPE`. These paths include the start confirmation, too few cards, MP already full, the stamina refill offer, deck cost over the limit, no crystals leading to the shop, and the MP-healed notice. Elsewhere the same concepts go by other names: `TYPE.OK_CANCEL` in `StageManager`, `DIALOG_TYPE.YES_NO` in `FriendFollowing`, `DTYPE.OK_CANCEL` and `DTYPE.NORMAL_SMALL` in `ShopMain`. `FriendFollowing` even passes `RESULT_OK` as the type argument to `InvokeNetworkErrorDialog`.

The root cause is that callers have drifted apart instead of sharing one set of names. I'm moving them all to the flat constants `TYPE_OK`, `TYPE_YESNO`, `RESULT_YES` and `RESULT_NO` on `DialogManager`, and this file has to follow. The other screens are being updated the same way. I still need to confirm in `DialogManager` itself which of the old nested names go away. If they do, this file stops compiling until it is switched, so it can't be left behind.

The mapping is the part I need to be careful with. Each former OK/cancel confirmation becomes `TYPE_YESNO`, and each plain notice becomes `TYPE_OK`. I'm not choosing per dialog based on wording. The other screens do the same, so the OK/cancel kind and the yes/no kind have to be one kind now. I'm keeping the `(int)` casts on the result comparisons. They cost nothing whether the new constants are ints or enum members, and they keep the callbacks in their current shape. I'm also leaving the literal `2` passed as the first argument to `InvokeNetworkErrorDialog` as it is. Replacing it with a named type would change which error dialog appears, and that is a separate decision from renaming.

The edge cases are in the branches. `OnStaminaDialogComplete` and `OnShopDialogComplete` act only on the yes result, so yes must still be what the left/confirm button returns. Otherwise the crystal spend or the shop would trigger on the wrong button, or never trigger. The error-dialog callbacks go the other way: they test for `RESULT_NO` and fall through to a retry otherwise. So I have to check that the dialog of type `2` still reports its back or cancel button as `RESULT_NO`. If it doesn't, every network error here would loop into a retry. `ShopMain` has a comment saying only a result of 1 counts as OK. Whether that matches `RESULT_YES` still needs a look, though that code is outside this file.

Beyond this class, every other caller of the old names needs the same treatment, or the build will break on whichever one is missed. A project-wide search for `DIALOG_TYPE.`, `RESULT_TYPE.`, `DTYPE.` and `TYPE.` on `DialogManager` should turn them up. `PageChangeDialog.Result.OK` is being renamed to `Ok` in `FriendFollowing`, so any other users of that enum need checking too.

A test should pin down the behaviour that matters to players. Each confirmation in this screen should show two buttons and each notice one. Choosing yes on the start confirmation should call `QuestConfirm_Impl`. Yes on the card-count or deck-cost dialogs should change to `CARD_MAIN`. Yes on the stamina dialog should request the crystal use. Yes on the no-crystal dialog should open the shop. No or cancel in every one of them should release the confirm state. On the network error dialog, the no button should end in `OnQuestConfirmComplete`, and the other button should retry.